EffectInfo.bytes carries the wedding scene's effects after the world channel's horn styles, but the client stops reading before that table. As a result, nothing can tell which effect a wedding scene should show as the guests' blessings grow. The client should load that table along with the rest of the file. Given a blessing value, it should return the effect for the highest blessing threshold reached, and nothing when the value is below the lowest threshold. The data-loading test should check this against the shipped data.

Today EffectInfoMgr.LoadEffectInfo reads the file's tables in sequence: badges, effects, ring effects, the cloth effect tables, then the chat horns. Each step is chained with &&, so any table that fails to load fails the whole call. The wedding scene effects come after the horns and are never read. I'll add a record type for them, holding a uint blessing value and an effect name, and keyed by that blessing value. I'll load it as one more StaticDataTable at the end of the chain, so a short or corrupt tail still makes the load fail. I'll also update the class summary, which lists the tables in order.

The lookup cannot be the table's Get, which only finds an exact ID. Blessing values rise continuously, and a scene has to show the effect of the last threshold it passed. So I'll scan the table's List and keep the record with the largest m_nBlessValue that is still at or below the given value. Because of this scan, the file order of the records does not matter. If no threshold has been reached, the lookup returns null rather than the first record, and callers will need to handle that. A value exactly on a threshold counts as reaching it, since the comparison is <=.

In the test, I'll assert that a blessing value of 499 gives "fx_wedding_hearts" from the shipped data. That assertion checks that the new table lines up with the bytes after the horns, and that an in-between value resolves to a threshold rather than needing an exact match. I'm also switching these tests to load through the Harness helpers instead of calling StaticDataLoader with s_StaDir directly. It is probably worth confirming that those helpers use the same directory.